After SyncManager is stopped and started again, a second Start fails or misbehaves. The script configuration already holds the data-source ids from the first run, and the websocket event handlers fire more than once, so device and production events get logged or handled twice. Start after Stop should behave exactly like a first start.

Start attaches the websocket handlers (_websocketclient_OnConnectionChanged, _websocketclient_ChangedMachineStatus, _websocketclient_ProductionStatusChanged) and connects. It then fills _scriptConfigData by calling Add with each data-source id. Stop halts the trigger and disconnects the websocket when a user name is set, but it never detaches the handlers. So every restart stacks one more subscription onto each event. The dictionary also keeps its old entries, and Add throws on the first id that is already there, after the trigger is already running.

My fix is to clear _scriptConfigData at the top of that loop, so each start rebuilds it. I keep Add rather than switching to an indexer, because Load probably already refuses duplicate ids and that is worth confirming. In Stop I detach the three handlers inside the same user-name branch that does the disconnecting. That pairs the detach with the attach, and the next Start then subscribes each handler once. The test should run Start, send events, Stop, and repeat once. On each pass it should check that the script result is written again and that the device log line appears exactly once.